When the update service builds its message handler, the terminology provider that the caches read is never set up. Steps that rely on those caches, such as scheduled-order generation run against the REST server, are left without terminology. The service should set it up at startup, as other hosts probably do.

Today the handler factory resolves ICallerBase so the shared static connection values get filled in from the connection settings. Then it builds MainMessageHandler directly from the provider's services. Nothing calls CyritiaInitialize, so the terminology provider the caches depend on stays unset. The first code path that reads terminology, probably in the scheduled-order step, fails or works with missing data. I'll call CyritiaInitialize with every flag false. That sets the terminology provider and leaves the office data to be read on first use, which keeps startup light. It has to run after ICallerBase is resolved, because the office and terminology data come over the same connection. The flags' exact meaning still needs a look before I commit to all false.

Tests should cover the first round against a local listener standing in as the REST server. The order of requests matters: ValidateDatabaseConnection comes before GetOfficeAndTerminologyDataFromDatabase2, and that comes before CheckAlterPermission, which shows the lazy read happens when the office data is first used. A second test should run GenerateAutoGenerateOrders over the remote registrations. In the same area, GenerateScheduledOrders should read SYS_GenerateScheduledOrdersFutureDays once, not construct SystemInformation on every check of the loop condition.